The DAO base class these data-access classes inherit from is now SoftexDAO rather than ZallevexDAO. The GuardChecksView data-access class still inherits from and refers to ZallevexDAO, so it no longer lines up with the rest of the layer. It needs to use the new base class so the project builds consistently and keeps one shared base.

GuardChecksView_DAO inherits ZallevexDAO and implements IDisposable. Its GetListDataObj takes an optional RowNumber typed as ZallevexDAO.RangeInfo, which it uses for paging. The other DAO classes (ImItems_DAO, RouteClients_DAO, CustomFieldsTemplates_DAO) are moving to SoftexDAO at the same time, including their nested types like RangeInfo, SaveResult and the enums. If this class stays on the old name, it drifts from the rest. It probably also fails to compile once the old base is gone.

The fix is to change the Inherits line to SoftexDAO and requalify RangeInfo in GetListDataObj's signature. The parameter list and defaults stay the same, so callers that pass RowNumber positionally or leave it out are unaffected. Callers that build a RangeInfo with the old qualified name still need a look. The rest of this file, such as any Criteria class or Result values, may also use the old prefix and should be searched for ZallevexDAO. RouteClients_DAO also changes how it appends its sort clause, but that is specific to that file and doesn't apply here. A test should check that GetListDataObj still pages correctly when given a SoftexDAO.RangeInfo, and that it returns mapped GuardChecksViewInfo objects without paging.